Several properties on this model class are declared `dynamic`: Budget, ForecastStatus, SoftwareIntegrationType, TradeCreditorsRecord, TradeDebtorsRecord and UserGroup. Callers therefore get no compile-time checking or IntelliSense, and a typo only fails at runtime. These properties should expose their proper model types so that mistakes are caught when the code is built.

Today the class in Dalrilia.Model declares these six properties as `dynamic`. Every member access on them is resolved at runtime, so a wrong property name or a wrong cast surfaces only as a runtime binder exception. Each of these properties maps onto a model that has a clear name: Budget, ForecastStatus, SoftwareIntegrationType, TradeCreditorsRecord, TradeDebtorsRecord and UserGroup. I can use those types directly. Another model has the same problem with its UserGroup property, and I type that one the same way so the two stay consistent.

I only retype the properties whose target types I can name with confidence. BankAccounts, BudgetPeriods, Settings, TotalCycles, WhatIfsSelected and the rest stay `dynamic` for now, because their shapes (collections, unclear entities) still need a look. Some of the typed entities probably still need to be created or checked in the Dalrilia.Model namespace. Callers that relied on late binding, such as assigning anonymous objects or reading members these types lack, will now fail to compile, so I need to fix them up. The main check is that the project builds. A test should show that serialization and deserialization of these properties still round-trip correctly with the concrete types.